The dog upgrade path display throws a null reference error whenever it refreshes while no DogManager exists, for example in a scene or editor context without one. It should quietly do nothing in that case instead of erroring, so those contexts stay usable.

Right now the refresh in DogUpgradePathDisplay calls TPSingleton<DogManager>.Get with throwIfNull set to false and then reads _DogUpgrades straight off the result. Asking for a non-throwing lookup means the caller expects the manager can be absent, but the very next dereference throws anyway. So whenever the display updates without a DogManager loaded, we get a NullReferenceException before we even reach GetDogUpgrade or the existing "not found" log.

I'll store the manager in a local, return early if it is null, and only then look up the upgrade by _upgradeId. I'm returning silently instead of logging an error because an absent manager is an expected state, not a data problem. Switching to throwIfNull: true would just move the crash elsewhere. The existing early return just above already bails out quietly, so this matches. The missing-upgrade path and its error log stay as they are. A test should refresh the display with no DogManager present and check that nothing throws and Upgrade is left unassigned.